Where the portal configuration row "ZQPCFG1" is read and handed to the deserializer, the local variables holding the configuration string are named as if the stored value were JSON. The stored configuration is probably XML, so the name and its comment mislead anyone maintaining or debugging this path. In both places where the configuration is loaded, the names and comments should reflect the real format. What the form does must not change.

In two places this form reads the portal configuration. It fetches the user table UDT_PORTAL_CONFIG, looks up the key "ZQPCFG1" and, if the row exists, copies the UDF_WELTEVIA_CONFIG field into a string named configJson. That string goes to BaseConfig<QueryPortalConfig>.Deserialize. As far as I can tell the configuration is stored as XML, which Deserialize probably expects, so the JSON name is simply wrong. The comment next to the first site also says "configJson", so it is wrong in the same way.

I am only renaming the local to configXml at both sites and fixing the comment. I am not touching the lookup or the deserialization call. Everything I change is local to each method, so nothing outside them needs updating. It is still worth searching the rest of the project for comments or log text that call this field JSON, so the wording stays consistent.

The two sites already behave differently. The first skips deserialization when the string is empty. The second calls Deserialize even when the row is missing and the string is empty. The rename does not change either path, but that second path is worth checking separately. For testing, the form should build and behave exactly as before. A check that loads a stored XML configuration with company credit cards turned off, and confirms the credit card vendor field gets locked, would pin down the first path.